Several codecs that the tier codec menu offers come back with an empty wrapper list, so a user who picks one of them (for example a ProRes variant other than 422 HQ, DNxHR HQ/HQX/444, Uncompressed, the compressed tiers, IMX, XDCAM HD, XAVC or AVC-Intra) has no target format to choose. Separately, "Devices" and the H264 web proxy share one encoding kind, so each is mistaken for the other. Every codec the menu lists should get a sensible wrapper list. Devices should be its own codec, with the same streaming wrappers as the web proxy but no longer confused with it.

The wrapper lookup is one switch over `MEncodingKind` that adds target kinds in order. Only kinds that have a case get anything. The DNxHD/DNxHR 444 lossless family gets MOV, MOV reference files and MXF OP1a. DNxHR SQ, DNxHD, ProRes 422 HQ, JPEG and DV share a list that starts with Avid OP-Atom. The rewrap/OP1A/DNxHR LB group gets MXF OP1a. AvcIntra50 gets Avid OP-Atom plus MXF OP1a, and H264Streaming gets the streaming set starting with MPEG-DASH. Plenty of kinds the tier menu exposes fall through with no case, and that is the bug users hit.

The fix is to give each of those kinds a case next to its closest relative. ProRes 422, LT, Proxy, 4444 and 4444 XQ join ProRes 422 HQ. DNxHR HQ and HQX join DNxHR SQ, and so does Uncompressed. DNxHR 444 and the two compressed tiers join the 444 lossless group, so they get the MOV/MXF set. XDCAM HD, IMX 30/40/50, XAVC Long GOP and the XAVC Intra variants are MXF-native, so they get MXF OP1a only. The generic AVC-Intra kind sits with AvcIntra50. I could instead add a default branch that returns MXF OP1a for anything unlisted. But that hides new kinds that really want a different wrapper, and I would rather the choice for each family be stated on purpose. I am also putting `EncodingKind_Invalid` into the MXF OP1a group. A tier whose kind has not been resolved probably should still end up with a usable wrapper rather than an empty list. The existing test row that expects an empty list for Invalid has to go.

The Devices problem comes from the view model. `IsDevicesCodecSelected`, the menu header, and the check that matches a stored "Devices" KindName all read the H264Streaming kind and its friendly name. So the web proxy, which also uses H264Streaming, looks like Devices. I am moving those three places to a dedicated Devices kind. In the switch, that kind shares the H264Streaming case, so it gets the same streaming wrappers. `AddNewTier` still builds a tier with H264Streaming and that kind's friendly name. Its comment should now say that this is the web proxy, not Devices.

There are edge cases to check. The header and lookup logic assume the Devices kind's `ToFriendlyString()` gives the name a stored "Devices" tier carries. I need to confirm the friendly-string mapping says that, or saved profiles will stop matching. Codecs such as `ProRes422LT_1920x1080`, `ProRes422Proxy_1920x1080`, `Xdcam17Codec`, `Xdcam35Codec` and `Xdcamhd422Codec` report some `Kind`. I still need to check which kind each one uses and that the kind now has a case. Existing profiles saved with H264Streaming under the name "Devices" are probably another thing to look at.

Other code needs a look as well. Any place that builds the Devices codec or compares against H264Streaming for Devices behaviour probably has to move to the new kind. That includes TierHelper's menu construction and the codec classes.

For tests, the existing check that only a handful of codecs get targets should become one that walks every codec TierHelper puts in the menu, family by family, and asserts each gets a non-empty wrapper list. The web proxy test should also assert that its kind is not the Devices kind, while it still includes MP4 and keeps its friendly name.